When a mill shows its missing-materials bubble and a wheat field is then built next to it, the bubble hides correctly. But opening layout editing and pressing Complete makes it reappear, even though the mill no longer lacks materials. It should stay hidden.

In WorldUIManager, the close path for facility bubbles finds the bubble in allShowingFacilityBubbles and calls CloseLackMatUI. It deliberately leaves the entry in the dictionary so that later show calls reuse the same bubble. That stale entry is probably what brings the bubble back. Finishing layout editing likely walks the dictionary, or otherwise reuses the stored bubble, and reopens it for the mill even though nothing is missing. The rabbit bubbles already remove their entry before closing. I'll do the same for facilities, so the next show for the building creates a fresh bubble. I'd rather do that than add a "closed" flag that every reader of the dictionary would have to check. I still need to look at the show path to make sure it copes with the missing entry.

The test starts from a save and builds an F100 mill at (13, 11). It waits for a LackMatBubbleUI positioned at GetFacilityLackMatBubblePoint. Then it builds an F002 field at (10, 11) and asserts the bubble is gone. Finally it clicks ChangeBuildingLayout and CompleteBtn and asserts the bubble is still absent.